In the weekly program editor, a slot's background colour does not update when its temperature or on/off state changes. Sorting slots is also unreliable because two unused (midnight) slots compare as each less than the other. Colours should stay current and ordering consistent.

ColorBackground depends on the slot's temperature and on/off state. The Temp setter only raises Temp, though. The setter that raises IsOn, Temp and IsOff, probably the IsOn setter, does not raise ColorBackground either. So bindings keep the old colour until something else refreshes them. I'll raise ColorBackground next to Temp in both places instead of making the view recompute on its own. That keeps the notifications beside the state that feeds the colour.

CompareTo treats a midnight StartTime as an unused slot that sorts after every used one. When other is midnight it returns -1 unconditionally, so two midnight entries each claim to be smaller. That breaks antisymmetry, and sort routines may behave erratically or unpredictably. I'll return 0 when both are midnight and keep -1 otherwise, then update the summary to say they compare equal. A test should check that two midnight slots compare to 0 both ways, and that a used slot still sorts before a midnight one.